The controllers in the stock API annotate their endpoints with bare numeric status codes, such as 200, in their ProducesResponseType attributes. Magic numbers are harder to read, easy to mistype, and inconsistent with ASP.NET Core conventions. All controllers should declare response status codes through the framework's named constants. API behavior and the generated documentation must stay the same.

Right now each action in this controller, for example both GetStockQuantOfListObject overloads, declares its success response as ProducesResponseType(typeof(...), 200). The integer works, but it is a magic number. The same pattern is repeated across the other controllers, including StockInventory2Controller, the picking controller and ProductPackagingController, so I want to fix them all in one pass. ASP.NET Core already provides StatusCodes.Status200OK in Microsoft.AspNetCore.Http. Using it reads clearly and lines up with how other status codes would be declared later.

I'm choosing the StatusCodes constants over HttpStatusCode casts or my own constants class. They are plain int constants, so they fit the attribute's int parameter without a cast and add no new type. Every file I touch needs a using for Microsoft.AspNetCore.Http, which this file probably lacks today. The compiled value is still 200, so routing, responses and Swagger output should come out the same. A check that the project builds and that the generated OpenAPI document is unchanged for these endpoints is enough to confirm that.